In the LayerCommandTextEditor form, the key label and the schema label sit in each other's rows, so each caption names the wrong input. Users can easily type the key where the schema belongs, or the reverse. Each label should sit next to the field it describes.

In the designer code for LayerCommandTextEditor, lblKey is placed at (5, 33) and lblSchema at (5, 59). Both share the same X and differ only in Y, with 26 pixels between the two rows. The labels have ended up swapped against the inputs they caption, so the key caption shows in the schema row and the schema caption shows in the key row. I should confirm this against the Y positions of the matching text boxes in the rest of the file before I edit.

The smallest fix is to swap the two Location values: lblSchema moves to (5, 33) and lblKey to (5, 59). I leave the inputs where they are, because moving them would disturb the rest of the layout. Size, Name and AutoSize stay as they are. TabIndex (10 for lblKey, 13 for lblSchema) matters little for labels, but mnemonic focus can depend on it, so I should check the neighbouring controls' order. A quick visual check in the designer, or on a running form, should show each caption beside its own field.